The updater window's background update step can't report its status text and percentage through the progress object it builds. This probably stops the project from compiling. It should build, and the status label and progress bar should follow the update as it runs.

The handler builds a `Progress<Tuple<string, int>>` whose callback sets `status.Text` and `progress.Value`. The percent is clamped to 0–100 because `ProgressBar.Value` throws outside that range. The real work runs inside `Task.Run` and presumably calls `Report` on `updates`. On `Progress<T>`, `Report` is an explicit implementation of `IProgress<T>`, and only the protected `OnReport` is visible. So a call through a variable of the concrete type probably does not compile.

The simplest fix is to declare the variable as `IProgress<Tuple<string, int>>` and still construct a `Progress<T>`. I could instead cast at each `Report` call or subclass `Progress<T>` to expose `OnReport`, but both add noise for no gain. `Progress<T>` still captures the synchronization context when it is constructed on the UI thread, so the callback keeps running on the UI thread, and the clamping stays as it is. I should check whether anything passed `updates` where the concrete type is required. A manual check should confirm that the status text and bar move during an update and that out-of-range percents are still clamped.